Code outside the AC30 plugin, including our test suite, cannot get at several core services through the shared common interface. To read a clone file, browse POUs, or put a drive into configuration mode, callers have to reference the plugin's internal namespaces and construct its concrete classes directly. Several lookups also only accept a parameter set provider, even when the caller already holds the device object. We want every one of these capabilities reachable through the common service contract, so consumers and tests stop depending on plugin internals and keep working when those internals change.

Today the base `IAC30Common` declares only `GetSoftParameterRepository(IParameterSetProvider)`. The later versioned interfaces add a few things. `IAC30Common2` has the firmware-aware `CreateDriveNetwork`, `GetDriveNetwork` and `CreateFirmwareVersionManager`. `IAC30Common7` has `GetDriveCustomization(IParameterSetProvider)`. Everything else a consumer needs is missing from the contract. That covers creating data element nodes, validity rule managers, upload/download managers, the help system manager, the clone file read/write factory, the parameter and POU tree browser factories, the customization editor factory, and resolving the active device. So the tests reach in directly. They do `new UploadDownloadManager(...)`, `new PouTreeBrowserFactory()` and `new CloneFileReadWriteFactory()`, and they import `Seldelio.AP.Inverter.AC30Common.plugin.Model.CloneFile`. That couples them to the plugin's internal types.

The fix is to declare these as members of the common interface and have the tests obtain them through `Host.Common()`. I'm putting them on the base `IAC30Common` rather than starting a new numbered interface. The numbered chain does suggest appending `IAC30Common9`. But these are foundational operations, and any caller holding any version of the contract should see them. I still need to check how many classes implement `IAC30Common`, because each one must now implement every new member. Probably that is only the plugin's own implementation. `IAC30Common2` gets a matching uncached drive-network overload that takes an `IFirmwareVersionManager`, mirroring the cached one. `IAC30Common7` gets an `IDeviceObject` overload of `GetDriveCustomization`, and the base `IAC30Common` gets one for `GetSoftParameterRepository`. Callers that have a device should not have to build a provider first.

The factory methods return the base abstractions. `CreateUploadDownloadManager` returns `IUploadDownloadManager`, so tests that need `PutDriveInConfigurationMode` cast to `IUploadDownloadManager4`. The implementation must actually return an object that satisfies that cast. The new signature also takes the `IEngine`, which the old direct construction did not supply. `CreateDataElementNode` takes an `IDataElementNodeValidatorFactory`. That factory also needs `GetTypeId` and `ParseType`, probably so node creation can resolve types without touching plugin internals. Any existing implementers of that factory will need those two methods.

Edge cases come from the nulls the tests already pass. `CreateUploadDownloadManager` must tolerate null change and defaults managers. The clone file reader must still work with a null parameter set provider, since one test reads a clone file that way and expects `ParameterName` to be null. The `GetActiveDevice` overload that takes a project handle and application Guid should behave sensibly when nothing matches. I still need to check what the implementation returns in that case.

For tests, the existing clone file, POU browser and drive/transfer tests should switch to `Host.Common()` and keep asserting the same results. The clone descriptor should still be "AC30 CLONE", the version "01-02-00-00", the value string "3F800000", and the POU browser should still be built from the application object. That pins down that routing through the interface preserves behaviour, and that the plugin's internal namespace import can go from the tests.